The base element class for rendered content is very hard to read and maintain. Its calls to rectangle accessors, marked-content helpers, structure-tag lookups, the render context's page and its own explicit interface members all go through short, meaningless identifiers, and several unrelated helper operations share one name and differ only by overload. Reviewers cannot tell which call reads a width and which reads a height, or which one begins marked content and which writes text. I want these call sites to read by intent, with rendering and tagging behaviour exactly as it is today.

Today this class builds its results from opaque calls. The rectangle conversion reads a Rect through vzd, vze, vzf and vzg. Only the doc comment and the argument order of RectangleF tell me these are X, Y, width and height. RenderWithin gets the current page from the context through a member named __naf849cb47d452fc0731d77a7, throws PdfDocumentException when that is null, and then passes itself to page.xkg. The explicit implementations of PdfElementBase and IDrawable carry hex-like names, so a reader cannot match them to the interface contract. The marking methods call MarkedContentHelper.abdg, abdh, aovw and abdi. CreateTagInfo calls StructureUtils.lqt and aknp.

The real problem is the helper calls, more than the names. abdg stands for three different operations. With a canvas and shape it begins marking and returns a bool. With only a shape it builds a MarkedContent. With a TextRun and a string it sets run text. abdh is either "end marking" or "is this marked", depending on the arguments. A reviewer has to work out overload resolution to know what BeginMarking, TryMark, GetMarker and DrawText actually do. That is where a misuse would slip in unnoticed.

I will give each operation a name that says what it does: BeginMarking, EndMarking, IsMarked, CreateMarker, WriteMarkedPoint, SetRunText and AppendRunText. The tag lookups become GetAttributeOwner and GetStructureTypeName. The rectangle accessors become GetX, GetY, GetWidth and GetHeight, the page lookup becomes GetPage, and PageCanvas's element draw becomes Draw. The explicit members become GetExportOptions and the two IDrawable.Draw overloads. I could add wrapper methods here with clear names and leave the underlying names alone. That would keep two names for the same thing, though, and the other places that build RectangleF from Rect would stay unreadable. Renaming at the declarations keeps one name per operation. Opaque field names such as qrt, qru and xvo through xvs are out of scope for this pass. I leave them as they are, and I update the doc comment that mentions vzf and vzg.

The edge cases are about mapping, not runtime behaviour. Each renamed call has to resolve to the same overload it resolves to now. The argument lists of the old abdg and abdh overloads differ, so I have to map them one at a time. BeginMarking must still store the bool it gets back, and EndMarking must still receive isMarked and then clear it. TryMark must still return the helper's bool. The two IDrawable.Draw overloads take an IPdfCanvas and a PdfShape respectively, so they stay distinct. The explicit implementations only compile if the interface declarations use the same names.

Because of that, the declarations in Rect, MarkedContentHelper, StructureUtils, PageCanvas, the render context type, IDrawable and PdfElementBase have to be renamed together with this file. Every other caller also has to be updated, including the conversion code that builds SizeF and RectangleF values and the Drawable constructor that takes a Rect. I still need to search the project for remaining uses of each old name. A missed explicit interface member would break the build rather than fail quietly, which helps.

Tests should pin down behaviour that must not move. A page-index-and-rectangle round trip must keep the same five numbers, with X, Y, width and height in that order. A rectangle array conversion must give element-wise equal results. RenderWithin with no current page must throw PdfDocumentException and change nothing. With a page, it must return the rectangle it was given. A begin/end marking pair must leave isMarked false. CreateTagInfo must mark the table-header flag only for ElementTag.TableHeader, and its owner and type fields must be null when no tag is set.